The Defense2 intro and outro dispatch in Scene_Game, and the cutscene helpers that act only on human units, still use the old unit data model. The human checks pass the whole unit info record, but unit info now carries the enemy tag as its own field, and the other files already check humans by that tag. Some Ep2 and Ep3 stages also start cutscene routines under names that are probably out of date. The scene should build again. Every Defense2 stage should play its correct intro or outro. Emoticons, transparency and hide/restore during cutscenes should apply to human units only.

Scene_Game picks the Defense2 cutscene by map id. Entering a stage checks Ep1 Stage4, Ep2 Stage5 and Ep3 Stages 1 to 4 in turn, plus Extra1 Stage3, and stores the started coroutine in defense2Intro. Finishing a stage does the same for defense2Outro and sets _isDuringDefense2Outro. Next to that sit four helpers that walk worldCanvas's children. One shows an emoticon on living human units. One makes human PlayerUnits transparent. One parks human MovableUnits at (1000, 1000). One makes human PlayerUnits opaque again. Each decides "human" by calling Constants.EnemyTag.IsHuman with the whole unit.unitInfo.

The unit data model has moved on. Unit info is now a TUnit. It has an enemyTag field, a @base block holding dataID, wing and aura, and state as bit flags. Other parts of Scene_Game already call IsHuman with movableUnit.unitInfo.enemyTag, where they used to test isZombie. PlayerUnit compares enemyTag against Constants.EnemyTag.AOONI. So IsHuman probably works on the tag value alone now, and passing the record no longer fits. In all four helpers I'll pass unit.unitInfo.enemyTag, to match the rest of the codebase. I won't add an overload that takes the record. That would keep two ways to ask the same question, and the other files have settled on the tag.

The dispatch has a similar issue. For Ep3 Stage1 and Stage2 intros, the Ep2 Stage5 outro and the Ep3 Stage3 outro, the named routines look stale. The routines that actually hold those cutscenes are EP3Stage1IntroDirecting, EP3Stage2IntroDirecting, EP2_OutroAnimation and _DF2OutroSeq. The naming is uneven, but I'll point the dispatch at those names rather than rename them, since they are probably called from elsewhere too. EP3Stage2IntroDirecting takes a Vector3. On normal stage entry there is no special origin, so I'll pass Vector3.zero. I still need to confirm that zero means "default position" inside that routine and not a literal world origin the camera would pan to. The other branches, such as Defense2Ep3Stage3Intro and Defense2Ep3Stage4Outro, stay as they are, and so does the Ep1 branch.

Edge cases. The emoticon helper still skips units with UNIT_STATE_DEAD via Contains, which now reads the state bit flags. That keeps dead humans from showing emoticons. Reading unit.unitInfo.enemyTag dereferences unitInfo directly. I should check that every MovableUnit under worldCanvas has unitInfo set by handleTUnit before these helpers can run, because MovableUnit.Contains(UnitFlag) guards against a null unitInfo. The transparency pair must select the same units both times, so that nobody ends up stuck invisible. Both now use the same tag-based check, and the MyPlayerUnit handling stays the same in both.

Other places need a look. Any remaining caller of IsHuman that still passes a record, or still uses isZombie, should move to the tag. The cutscene routines themselves may read old fields such as ing or dead, which are now @base.dataID and the DEAD state flag. The routine signatures must match how the dispatch calls them, with no argument for the Ep3 Stage1 intro and the Ep2 and Ep3 Stage3 outros, and one Vector3 for the Ep3 Stage2 intro.

For tests, I want each Defense2 map id to start exactly the expected intro and outro, with the coroutine handles stored. Ep3 Stage0 should start an outro but no intro. With a mix of human and non-human units under worldCanvas, the emoticon, transparency, hide and restore helpers should touch only the units IsHuman accepts by enemy tag. A transparent-then-restore cycle should leave every human unit opaque.